The comments in the chat count query say a chat matches whenever any of its non-deleted messages matches the full-text query. In fact, message-content matching applies only in content search scope. Anyone reading the comments could wrongly assume name-scope counts include message hits. The comments should describe the scope rule as it actually works.

The count query builds its filter from three parts. A LIKE on the chat name uses @SearchFilter wrapped in %. The participant identifier clause applies in either scope. The Messages_fts subquery is appended only when _searchScope is SearchScope.Content, and @FtsQuery is bound only in that case. The code is right, but two comments are not. One says a chat "also matches" on message content "not only when its name matches", with no mention of scope. The other talks about "the message match" as if it always runs. A reader would assume name scope also counts chats whose messages match, and that is false.

I'm changing only the comments, not the code. Making the FTS clause unconditional would change what name scope means and would break agreement with the paged list. Both comments need to say the message match is content-scope only. The paged list query probably has similar wording, so I should check it too. A test could pin down two cases: in name scope, a chat whose only hit is in message text is not counted; in content scope it is. In both scopes the count should match the paged list total.